The custom data model does not yet cover several tables and columns that the web services now need against the MySQL database. These include the unit-task tables and their parameters, files, results and operation records, dispatch orders, inspection-order tests and their properties, and files attached to segment results. Some existing entities also lack columns such as status, position and type fields. Queries and updates that touch these tables or columns fail or cannot be written. All of them should be mapped so the services can read and write them through the custom context.

Right now this model holds a small set of partial entity classes for production orders, segments, segment results, production reports and inspection orders. Each class maps only the columns someone has needed so far. The class that carries QUANTITY, UOM_ID and REMARK has foreign keys to DEF_NO and PO_NO but no position, status, QC status or creation time. The segment-level class with WORK_CENTER and STD_HOUR has no PS_POS, PS_TYPE, STATUS, RP_STATUS or EXT_TYPE02, and no navigation back to its production order. PP_SEGMENT_RESULT lacks EXT_QTY01. The production report lacks PR_TYPE, and QC_INSP_ORDER lacks TEST_TYPE. None of the unit-task tables exist here at all. The interface and unit-task services query USER_UNIT_TASK and USER_UNIT_TASK_FILE through their contexts, so this model is probably what they need to compile and run against.

I'm adding the missing columns as plain auto-properties. Any column that may be empty in the database gets a nullable type: decimal? for numbers and DateTime? for times. Key columns stay non-nullable decimal, matching the [Key] convention the file already uses. For new tables I follow the same minimal style the file already uses and map only the columns the services touch, not the full schema. That keeps the model small and avoids guessing at column types I haven't confirmed. PO_DISPATCH_ORDER gets its key, quantity, EXT_QTY01, status and end time. The two inspection-test tables each get a key plus a nullable parent number with a [ForeignKey] navigation, so a test links to its inspection order and a property links to its test.

The unit-task family gets the same treatment. USER_UNIT_TASK carries TASK_NUM, nullable LOT_NO, POS_NO and PR_NO, and a navigation to PP_PRODUCTION_REPORT. The task file and result-file classes carry FILE_NAME and the parent number. The result-parameter and result-file classes navigate to USER_UNIT_TASK_RESULT. USER_UNIT_TASK_PAR and USER_UT_OP_RECORD need only their keys for now. The interface query projects LOT_NO.Value and POS_NO.Value from unit tasks, so rows where those columns are null still need a look once the mapping exists.

USER_PP_SR_FILE is different because it holds an uploaded file. The new IEntityHasStream interface expects FILE_NO, FILE_ID, PATH and a RequiredFields list, so this class implements it. RequiredFields returns FILE_NO, FILE_ID and SR_NO. I mark it [NotMapped] so EF doesn't look for a column with that name. It is IEnumerable<string>, so the file needs a using for System.Collections.Generic. I considered putting the required-field list in the upload code instead. Keeping it on the entity lets each stream-carrying table declare its own mandatory fields next to its columns.

Outside this file, the custom context needs a DbSet for every new class. Without those, the services can't reach the tables even though the types exist. The IEntityHasStream interface also has to exist in the PrilaRo.Mes namespace for the class to compile. The unit-task service should store task files under their own folder and match existing rows by FILE_NO rather than TASK_NO. That only works once USER_UNIT_TASK_FILE has FILE_NO as its key, which this mapping provides.

A test should build the context and check that model validation passes with all the new types. In particular, every [ForeignKey] name should point at a property of matching nullability and type, and RequiredFields should stay out of the mapping. Against MySQL, a simple query on each new DbSet should show that the mapped column names exist. It would also help to check that the NOT EXISTS filter on unit tasks and the segment-result lookup by both POS_NO and LOT_NO translate and return the expected rows.